The hearing calendar's drag-and-drop needs tighter rules, and the tests should hold them. A drag while the calendar still shows per-day summaries should be refused with "Not allowed."; hearings should only be movable once the user has opened a single day, including by zooming a summary row. Dropping a hearing onto its own day should be accepted and the day list refreshed. If another window deletes a hearing before it is dragged, the drag should fail with "PlanHearing N no longer exists." and store nothing, so no hearing row is silently written back.

In the summary view, the calendar grid lists one row per day, for example "2026-12-15 3 hearing(s)", not one row per hearing. A drag of key "3" there points at a hearing the grid is not showing, so it should be answered with "Message: Not allowed." and should not move anything. Today the calendar test reaches the day view by typing ebDate and pressing btnDay. I want it to try the drag in the summary view first, then zoom gdItems on 2026-12-15 and check that it lands on the same day list as before, with the 14:00 time on the second row. I also want to drag hearing 2 onto 2026-12-15, its own day, and expect the refreshed list to end with it after 3 and 4. The test already goes on to drag 3 onto 2026-12-17 and check the stored ScheduleDateTime, and that part still works once it is in the day view.

Because drags now need a day view, DragOntoAnEmployeeIsRefused has to open 2026-12-18 before it drags hearing 6 onto employee E7. Without that, it would fail on the summary-view refusal and never reach the employee error it is meant to check. Its assertions on the error text and the unchanged 09:00 time stay as they are.

The new edge case is a stale grid. I open the day view, then delete hearing 4 through HearingResultApplet, confirm, and close that applet, then drag 4 in the calendar. The calendar may probably save from the row it has cached, so the save path has to check that the hearing still exists and report "Error: PlanHearing 4 no longer exists." The count check (still 4 rows) makes sure the drag doesn't write the deleted hearing back. I'll need to check the drag handler to see whether it loads the record or upserts blindly.